Several source files in the ContAna area carry using directives for namespaces they never reference. One example is the CadConversion condition form file. The clutter hides the real dependencies, raises compiler and analyzer hints, and makes refactoring namespaces riskier. The wanted outcome is import lists that name only the namespaces each file actually uses.

The file in the CadConversion namespace imports Drawing.Draw, Log.LogTools, Drawing.GraphType, the CadConversionCheck sub-namespace and ContAnaDisplay. None of these appears to be used. I will drop those five and keep the ones the file still needs: SysCond, DisposeTool, Document.Command, the CondForm component, ProjectionLengthUnit and Collation. Because the change touches directives only, behaviour cannot change. The risk is a build failure if some type or extension method was in fact resolved through a dropped namespace. So I still need to check for extension methods or type names used without qualification, and the build is the real test.

The same cleanup applies across other files. In a few of them, DisplayItemsInfo is imported as a namespace when it is probably a type whose nested members are wanted. There I will switch to a using static directive rather than delete it. No new test is needed. A clean compile with no new warnings is what should confirm the work.